The staff tests click a computer's monitor without the player ever walking up to it or facing it, so they do not behave the way a real player would. The turning helper exists only in the tutorial tests and can only face a GameObject. It should be shared across engine tests and able to face any point, so that staff tests can turn toward a monitor and back again.

Today `Turn` is a private helper in TutorialTests and takes a GameObject. It works out the yaw from the player's forward to the target on the XZ plane. It wraps that angle into the −180…180 range with the +540, %360, −180 step, so the turn always takes the short way round. Then it holds the right mouse button, feeds one frame of "Mouse X" equal to `delta * Time.timeScale / 5`, zeroes the axis and releases the button. StaffTests has no turning at all. Its `Click` only aims at the monitor's collider and clicks from wherever the player stands, which skips the walk-and-turn a player needs.

I'll move the helper into EngineTest as a protected static and make it take a Vector3. Staff tests can then face a monitor and afterwards turn back toward a point beside the player, such as `me.position + Vector3.left`, which no GameObject stands for. I'm also changing the scale to `delta / 10`, which assumes one unit of Mouse X turns 10 degrees in a frame whatever the time scale. That rate probably matches the look-around code, but I still need to check it, because the old formula depended on `Time.timeScale`.

Both tutorial call sites will pass `.transform.position`. Those tests must still pass with the new scale. In StaffTests, the computer click should be replaced with a walk, turn, point-and-click, then turn back. The test should also assert that `MouseHoverOnCom.tutorialClicked` becomes true, which proves the click actually landed on the monitor.